The data profile model and related types have had several members renamed, and the integration code that reads and writes element parameters through data profiles still uses the old names. This includes the field's display name, the key used to look up a field's value source, the profile's parameter scope, the value for failing on unresolved fields, and the link on linked-element entries. As a result it no longer builds against the updated model. Please bring this code in line with the current member names so that export and import behave exactly as before, without changing what users see.

Right now this code builds each field's column entry from the field's Name, resolves missing names back to FieldDefinition.Name, and looks up a value in FieldMap using FieldDefinition.Alias (or an empty string) as the key. When it writes a value back, it passes Profile.ParameterScope to RevitExtensions2.SetParameterValue. After an element, it throws if UnmappedAction is FailIfUnresolved and MissingFields has anything in it. When it collects linked members, it ties each new LinkedElementWrapper to entry.LinkInstance. Every one of these members has been renamed on the model side. The companion changes show the same kind of renaming elsewhere, such as Profiles becoming Definitions and FamilyLoadRequest becoming PlacementTask. So this is a mechanical update, and behaviour should stay the same.

The mappings I plan to use are Name to ColumnName in CreateFieldEntry and in both ResolveName helpers, and ParameterScope to ApplicableParameterScope. FailIfUnresolved becomes Error and LinkInstance becomes Link. I want pure renames and not compatibility shims or aliases on the model. The rest of the codebase is moving to the new names, and keeping two spellings would only invite drift. The FieldMap lookup needs more care. The key now comes from FieldDefinition.PowerShellScript, still with the fallback to an empty string. I need to confirm that this really is the member that took over Alias's role. I also need to confirm that FieldMap is still filled with that same value as its key. If it is not, every lookup silently falls back to ResolveName, and values would be written from the column name instead.

Some behaviour has to stay as it is. MissingFields still builds up across all elements, so under the error mode an element whose own fields resolve can still throw because of an earlier one. The comment about this stays accurate. The SetLink call must still use the container entry's link, so members stay tied to the same linked model.

I also need to search for any other places that still use the old names, such as form code, serialization attributes and stored configuration. If the enum value or the property names are persisted by name, older saved profiles may no longer deserialize. A test should round-trip a profile with a field whose lookup key is set. It should check that the exported column header equals ColumnName, and that import picks the mapped value. It should also check that the error mode still throws with the unresolved-fields message when a field is missing.